Several FTCircuit and related helpers have meaningless names that show nothing of their purpose. The routine that collects obstacle rectangles around a connector for wire routing is one. Others add closure parts to a component list, build terminator symbols, repair a component's group links, build an export table and make an export cell. Callers in the auto-layout and rerouting code are hard to read and review because of this. These helpers should have descriptive names, with every call site updated, and routing, layout and export behaviour left exactly as it is.

In this file, several routing passes compute a group id from connector.component._f397e_, using 0 when there is no group. They then call circuit._f32ee_(connector, true, false, groupId) to get a List<RectangleD> of obstacles. That list feeds the rerouting of existing lines and the routing of the loose stub toward a junction connector through _f3fab_. The layout section also calls FTCircuit._f32d3_(circuit.Components) just before UpdateTextLinks. A reader has to go look up both names to learn that the first collects routing obstacles and the second adds closure parts.

This is a pure rename. I'll call them CollectRoutingObstacles and AddClosureParts, and keep the signatures and argument order exactly as they are. The boolean pair stays as it is. Some callers pass (true, false) and the connector's own routing path passes (true, true), so turning them into named options or an enum would touch semantics I don't want to risk here. I also considered adding the new names as wrappers and leaving the old ones in place. That would keep two names for one behaviour, so I'll rename outright and fix every caller.

Every reference outside this file has to change in the same step or the build breaks. That includes the circuit's own move logic, which uses this._f32ee_ with (false, false). It also includes the FluidTools caller that checks obstacles against a capacity rectangle and the connector's routing code. While I'm at it I'll rename _f32e8_ to CreateTerminator, _f32ca_ to RepairGroupLinks, _f32c4_ to BuildExportTable and _f32c9_ to MakeExportCell at their definitions and callers. I still need to search for reflection or string-based lookups of these names, which the compiler wouldn't catch. I can't rule them out without looking.

No logic moves, so the existing behaviour should hold. A useful test fixes the current output: route a small circuit with grouped and ungrouped connectors and check that the obstacle lists and final line points come out identical. Run the column and row sweeps and check that the closure parts and text links come out unchanged. Generate the pneumatic terminator set and check the symbol sizes stay at 0.30, 0.60 and 0.70.